In two-player mahjong rooms, the end-of-hand reveal of leftover tiles deals some tiles to empty seats. The reveal should alternate only between the two occupied seats, so every leftover tile lands in front of a real player and the table reads correctly.

G_SetLeftChuPai walks the leftover tiles starting at chuIndex. It advances the seat with (index + 1) % 4 each time, so the fifth tile wraps back to the first seat. That is fine for a four-seat table. The two-player layout, though, probably seats people at 0 and 2, so seats 1 and 3 receive tiles nobody owns. I'll check Room.currRoomInfo.MJPlayType; the value 2 appears to mark that mode. When it does, I step with 2 - index, which flips 0 to 2 and back. Otherwise the modulo-4 walk stays as it is.

This relies on chuIndex always being 0 or 2 in two-player mode. A value of 1 would stay at 1 forever, so I need to confirm the caller guarantees the start seat. Other code that assumes four seats, such as ShowLeftChuPai's layout, probably needs a look too. A test should pin down the sequence 0,2,0,2 for MJPlayType 2 and 0,1,2,3,0 otherwise.